The API integration code has several small robustness problems. When the configured resource bundle item name matches nothing in the resource bundle set, the code fails with an unhelpful null reference error instead of the usual "no resource bundle item" message. When a root array has no parameter name, the generated JSON path comes out malformed. Some loops also alter state they should leave alone. The shared resource list and an outer data-type value can be changed by accident. These should behave predictably and report clear errors.

When a connection is set up, the code looks up `resBundleItem` in `oasResBundleSet.ResBundleItems` by matching `dbCon.OASResourceBundleItem`. It already throws `APIIntegrationErrorMsg.NoResourceBundleItem` when the set has no items. But if `FirstOrDefault` finds no match, it goes straight on to read `resBundleItem.OASDetails` and fails with a null reference. I'll throw the same translated message when the lookup returns null, so users see one consistent error.

In the export report mapping loop, each child row's parameter type is written back into the outer `dataType` variable. That probably leaves `dataType` holding the last child's value for any later logic in the enclosing loop. I'll read the child's type into a local of its own. The array check then still works, and the parent's value stays as it was. Both functions that build `lstResources` assign `APICntx.RPXml.Resources.Resource` directly when `resourceNames` is null. The local then aliases the list owned by the loaded XML model. If later code filters, adds to or reorders `lstResources`, which probably happens, it would quietly change `RPXml`. Calling `ToList()` makes a copy and keeps the model intact.

For array paths, the code appends `"." + paramName + "[*]"`. When `paramName` is null, as it likely is for an unnamed root array, that gives something like "$.[*]" instead of "$[*]". I'll add the dot and the name only when a name exists, and always add "[*]". Tests should cover these cases:
- A bundle item name that matches nothing, which should give the "no resource bundle item" message.
- Named and unnamed root arrays, which should give "$.lines[*]" and "$[*]".
- A parent whose children include an array type, where the parent's own type handling should be unchanged.
- Listing all resources, after which the resource list in `RPXml` should be unchanged.